The purchase order stock browse cannot be built from the injected stock browse service parameters and a settings file name the way the other ledger browses now are. It should take those parameters and wire itself to the POP stock data and metadata services.

POStockBrowse<TDetail> derives from NewStockBrowse<TDetail> and overrides RangesAndFieldsToPopulate. It has no constructor of its own that accepts the stock browse service parameters. Other browses are getting constructors that take a service-params interface and a settings file name and forward the concrete data and metadata delegates to their base. PLInvoiceSupplierBrowse, for example, forwards SuppliersByFieldsAsObjects and GetSupplierMetadata. I want the PO stock browse to follow the same pattern, so the registration code can construct it directly.

I'll add a constructor that takes ISTBrowseServiceParams and a settingsFileName. It passes StockByFieldsAsObjects and GetPOPStockMetadata from STBrowseServices to the base, along with the params and file name. I could have let the base choose its metadata, but choosing it here keeps the POP-specific metadata explicit. I also need a BrowseSchema alias to settle an ambiguous name. The container registrations that create this browse probably need updating too. A test should resolve the browse and confirm it reads POP stock metadata.